The report designer has a few rough edges. When a new report gets an Excel presentation (xls or xlsm), Save turns on as soon as the Excel designer says the presentation is ready, even though saving should not be offered yet for a report that is still new. When the entered version number already exists, the error icon appears next to the report name, not the version field, which misleads users. The data-source context menu and the rename and relation dialogs are never disposed, so handles leak over a long editing session. All three should be fixed.

In the presentation-type switch, both Excel branches set _uiNext.Enabled and _uiSave.Enabled straight from _uiExcelDesigner.PresentationReady. The comment says the two stay disabled until PresentationReadyChanged turns them on. Nothing in these branches looks at whether the report is new, so a brand-new report can be saved from the Excel step. The form already tracks that state in _isNewReport, so I will make Save depend on PresentationReady && !_isNewReport and leave Next tied to readiness alone. The PresentationReadyChanged handler probably sets _uiSave.Enabled too. I still need to look at it and apply the same condition there, or Save comes back on as soon as readiness flips. The File branch and other presentation types should probably follow the same rule, and they need checking as well.

The version-duplicate check calls GetReportVersionCountWithNumber with the report id, version id and _uiReportVersion.Text. When the count is above zero it puts the error on _uiReportName, and the comment there openly says so. The check is about the version number, so the marker belongs on _uiReportVersion. I will also reword the comment so it says where the error now goes. The message text and the errorValidation flag stay as they are. One thing to check is whether something else clears the error for _uiReportName specifically. If it does, a stale version error could stay on the version field. I will look at how the provider is reset before validation.

The right-click handler builds a new UIContextMenu every time and keeps only the last one in _context, so handlers can close it before opening a dialog. The old instance is just overwritten and never disposed. I will dispose the previous _context before making a new one. I will not dispose it right after it shows, because edit_Click and the relation handler still call _context.Close() on it. The null check covers the first right-click.

The edit_Click dialog (DataSourceNameDialog) and the relation dialog (DataSourceRelationDialog) are both created, shown modally and dropped. ShowDialog does not dispose the form on close, so each one stays alive until finalization. Wrapping them in using blocks is the direct fix. I read DataSourceName and Relations inside the block, before disposal. Reading the properties after disposal would probably still work, but I would rather not depend on that.

For the relation dialog, saveCurrentDataSource still runs before the dialog is built, so it still sees the current SQL. The DataSource and Relations assignments go inside the using block, which keeps the order the same.

Tests should check that for a new report with an xls or xlsm presentation, Save stays disabled while Next follows PresentationReady. For an existing report, both should follow readiness. Entering a version number that already exists should put the error on the version field and leave the name field without one. Repeated right-clicks should dispose each old menu, and cancelling or confirming either dialog should still update or keep the tab text, the source name and the relations as before.